A lookup by "hash" in GetSqlMultiValues gets the wrong result when the caller passes a DataTable with two columns, one for outercode and one for hash. It should return the values matched from refOutercodes instead of taking the multi-criteria temp-table path.

Right now GetSqlMultiValues sends every searchValue table with more than one column to GetSqlMultiValuesMultiCriteria. That method joins a temp table on the listed criteria. A hash search naturally carries two columns, outercode and hash, so it lands in the multi-criteria branch. That branch probably treats searchCol as a single column name and cannot make sense of the pairs. Hash lookups are answered from refOutercodes further down the method, so they need to get past that early return.

The smallest fix is to keep the early return for multi-column input except when searchCol, compared in lower case like the other checks in this method, is "hash". I prefer that to teaching the multi-criteria join about hashes, because the hash answer already lives in refOutercodes. The part of the method below that handles a hash search still needs a look to be sure it reads both columns of the pair, and callers that build the outercode/hash table may need matching work. A test should cover three cases. First, a two-column hash search resolves through refOutercodes. Second, a multi-column search on any other searchCol still goes to the multi-criteria path. Third, a hash search passed as "Hash" in mixed case behaves the same as "hash".